In the TileManager tile regeneration animation, the local variable that holds the start delay for the regrowing tile's scale, rotation and alpha tweens is named `burekMove`. The name says nothing about its purpose, so readers cannot tell that it is a delay or how it relates to the animation. Give it a name that states its role. Behaviour and timing must stay exactly the same.

In this block of TileManager, the intro sprite scales down over `animDuration` (1.5f). The tile's `tSprite` then regrows using three tweens: a TweenScale to unit scale, a TweenRotation to `rotation`, and a TweenAlpha from 0 to 1. Each uses steeper curves and EaseIn, and each sets its `delay` from a local float of 0.2f called `burekMove`. The value is only ever used as that start delay. It never moves anything. The name is unclear and hides that the regrow tweens start 0.2 seconds after the intro tween begins.

I'm renaming it to `regenDelay`, to match the `regenScale`, `regenRotation` and `regenAlpha` tweens that read it. I could instead inline the 0.2f into each of the three assignments, but that would scatter one tuning value across three places and make it easy to change one and miss the others. A named local keeps the three tweens in sync. The variable is declared and used only inside this block, so nothing else in the file or project should need to change. The value stays 0.2f and every tween parameter stays the same, so there is no behaviour to test beyond confirming that it compiles and that the regeneration animation looks unchanged.